A saved workspace does not load correctly when it is reopened with a temporary folder other than the session's. The workspace contents go into the session's temporary folder, but the pattern graph and saved states are then read elsewhere. Loading and reading state should use the unpacked files.

Right now `Load` copies the saved file to `m_TempPath` and unzips it into `Util.CurrentSession.TempFolderPath`. It then reads `c_PGFilename` from `m_TempPath`. `GetState` also builds its path from `m_TempPath`. When the two folders are the same, this works by chance. When they differ, for example when a workspace is reopened in a later session or built with another temp path, the pattern graph file and the state files are not where they are read from. Items already treat file locations as names in the session's temporary folder, so that folder is the one reads should use.

The smallest consistent fix is to read from the folder the unzip writes to. I switch `temptargetPG` and `GetState` to `Util.CurrentSession.TempFolderPath` and leave the zip copy in `m_TempPath`. The unzip step already uses the session folder, so I don't move it. Other places that read or write files through `m_TempPath` probably need a look too, especially the save path, which must pack the same folder. A test should save a workspace, switch `Util.CurrentSession` to a fresh folder, load it into a new workspace whose temp path differs from that folder, and check that objects and their states come back intact.